Saving region areas on one monitor loses data that other monitors rely on. An older config that holds only the top-level Rois list has that list dropped on the first save, so other monitors come up empty. A transient read failure also wipes other monitors' sections. Saves should replace only the current monitor's entry and keep everything else.

Right now the save path builds a fresh RoiConfigData. It re-reads the existing file and copies only its Monitors dictionary, then puts in the current monitor's section and writes the result. The top-level Rois array is never carried over. The comment even says this is on purpose, so the file moves to the per-monitor layout. But monitors that have no section of their own probably fall back to that top-level array when loading. Dropping it means saving on monitor A erases what monitor B would have shown. The bare catch is a second problem. Any failure is ignored, including the file being locked or unreadable, so the save goes on and overwrites the file with only the current monitor's entry.

I will copy existing?.Rois into the new data and narrow the catch to JsonException. Corrupt content can still be replaced, but an IO error now aborts the save instead of destroying the other sections. The test should seed a file with only a top-level Rois entry. It then adds an area on monitor A and checks that monitor B still loads the original single rectangle, while A reloads with two.